The gameplay handler names its level-loading method loadNextLevel, yet it loads whatever level number it is passed, the selected level included. Other scripts have names that are misspelled or misleading too. The name should say what the method actually does, so readers don't assume it advances the level.

The private method loadNextLevel takes a levelNumber and activates the matching entry in totalLevels. The comment near the caller says the array is indexed directly by level number. At startup it is called with selectedLevel_Prefs when that value is at most 15. So it loads the chosen level, not the one after it, and the name misleads. The comment in ResetJeep also refers to loadNextLevel by name, so it has to follow the rename or it goes stale.

I'm renaming rather than changing behaviour. The indexing and the `<= 15` guard stay exactly as they are. The method is private, so within this file the callers are limited to the startup call. I should still search the project for any string-based reference, such as SendMessage or Invoke, that would break silently. This is a pure rename, so no test logic changes. A check that selecting a level still activates the same totalLevels element is enough. The similar renames in the other scripts follow the same reasoning.